Item and character code casts values through `object` (and, in one spot, through `System.Enum`) before converting them to their real types. This makes accessors like `GetWeaponData` and `GetSpellData` harder to read and hides type mistakes. I want direct, readable casts with no change in behaviour.

Every typed accessor on `ActiveItem` (`GetWeaponData`, `GetSpellData`, `GetPrayerData`, `GetUniqueData`, `GetSkillData`) and the name lookup in `GetName` cast `GetData()` to `object` and then to the target type. If `GetData()` returns a base type related to those item types, the direct cast does the same runtime check and throws the same `InvalidCastException` on a mismatch. It also lets the compiler reject casts between unrelated types, which the `object` detour silently allowed. I still need to confirm `GetData()`'s declared return type so every direct cast compiles.

Two related edits elsewhere need more care. `_action == GetData().Skills[i]` in `IndexOfAttackPattern` keeps reference equality only if `Skill` has no overloaded `==`, so I need to check that. Dropping the `System.Enum` cast in `Serialize` may make `EncryptedWriter.Write` pick a different overload, which could change the bytes written. A test should pin down the serialized output for a known enemy, and show that each accessor still returns its item or throws on the wrong kind.